The per-leg flight model carries more than it needs to. Each leg result keeps a reference to its leg and its start and finish altitudes, and these are probably not read anywhere. The level-change helper takes a distance limit, but every caller passes the leg's full distance. There are also temporaries in the leg calculation that are kept in a wider scope than their use. Please trim the leg result down to time and fuel and simplify the level-change signature. Time and fuel must stay exactly the same, so this is a clean-up with no change in behaviour.

Today FlyLeg saves `startAltitude` before doing anything. It then flies an optional level change to the leg's effective level and works out room for a final descent on the last leg. After the cruise portion it optionally descends to the finish elevation. At the end it builds a `RhumbLineLegFlightModel` from the leg, the elapsed time, the fuel, the start altitude and the current altitude. That model exposes `Leg`, `StartAltitude` and `FinishAltitude`, but as far as I can tell nothing consumes them. I still need to search the project to confirm no caller reads those properties before I drop them. If one does, it stops compiling, which at least makes it easy to find.

`ChangeLevel` has a `limit` parameter that caps how far along the leg the climb or descent may go. Both call sites pass `leg.Distance`, and the method already receives `leg`. So the parameter is only a second way of saying the same thing, and it invites a mismatch later. I'll remove it and use `leg.Distance` directly in the early return and in the clamping. That covers the check against `flown`, the fraction, the capped `changeDistance` and the partial `reached` altitude. I'm choosing not to keep the parameter "for flexibility": no caller needs a shorter limit, and the final-descent room is already reserved separately through `descentDistance`.

In FlyLeg, `descentMinutes` is declared at method scope and set to zero, but it is only used inside the last-leg branch. I'll declare it there instead. `startAltitude` becomes dead once the model no longer takes it, so it goes too. The leg model's constructor shrinks to time and fuel passed to `LegModelBase`. Its summary should stop mentioning altitudes.

The edge cases all stay the same because the arithmetic is unchanged. A zero or negative rate still returns no fuel. When `flown` already meets or exceeds the leg distance, the method still returns early. A zero-length leg still returns early, before the wind lookup. When the change would overrun the leg, it is still scaled by the same fraction, with the altitude reached interpolated. The final descent is still only attempted when `descentDistance` is positive. That distance is still bounded by what is left of the leg, `leg.Distance - flown`, taken after the opening level change.

A test should fly a multi-leg route with a climb at the start and a descent on the last leg, and pin down each leg's time and fuel so they match current values. It should include a case where the climb cannot finish within a short leg, to exercise the clamping path through `leg.Distance`. Another case should put the last leg at or below the finish elevation, so that no descent room is reserved. I'll also build the whole solution to catch any remaining references to the removed constructor arguments or properties.